Clearing the items of this shade-color selection list fails whenever the list has no block shade color info assigned yet. The clear operation should then just finish without crashing, while still clearing the bottom, center and top models when info exists.

Today the OnItemsCleared override calls the base implementation and then walks Info.m_aBottomColors, Info.m_aCenterColors and Info.m_aTopColors, calling ClearItems on the matching model once per entry. When Info is null, which probably happens when the list is cleared before any info has been assigned or after it is reset, the first dereference throws a NullReferenceException. I wrap the three loops in a check that Info is not null. The base call stays first and outside the check, so base behavior is unchanged. The per-element ClearItems calls look redundant, but I keep them so behavior with valid Info stays the same.

An edge case is Info being non-null while one of its arrays is null. That would still throw, and I leave it for a separate look. A test should clear the list with Info unset and expect no exception, and clear it with Info set and expect all three models emptied.